The lose-screen shake has its 10-pixel amplitude and 0.6-second duration hard-coded in the shaker. Other gameplay tunables across the project are in the same state. Designers want to tune these values from one central settings place, without hunting through scripts, and without the duration drifting out of step with its end check.

Right now ScreenShaker computes the offset as 10 minus 10 times GameSettings.LoseShakeFunction of actualShakeTime divided by 0.6. It then separately checks actualShakeTime against 0.6 to restore the origins and deactivate itself. The shake curve already comes from GameSettings, but the amplitude and the duration are literals. The 0.6 also appears twice, so a tweak to one and not the other would stop the shake at the wrong point of its curve. I'll route the amplitude and the duration through new GameSettings fields, LoseShakeAmplitude and LoseShakeTime, and use the same duration field in both the normalisation and the stop condition so they cannot diverge.

Behaviour should stay identical, provided the settings hold 10 and 0.6. The same treatment is going into the other literals project-wide: item angle sizes, god-mode time, popup and animation timings, and the hole positions. GameSettings needs those fields, and their values should match the old literals. A test should confirm the shake ends exactly at LoseShakeTime with origins restored, and that the offset starts at LoseShakeAmplitude (probably, assuming LoseShakeFunction(0) is 0).